The element browser control always tries to select a clicked row's elements in the active document. When those rows list elements from a linked model, that selection is wrong, because the elements are not part of the active document. The browser should be told when its rows come from a linked model and then skip the selection, while the section box and view refresh still work. Forms that host the browser also need a way to turn all of its grid's context-menu items back on.

Today SelectElementsInProject gathers the selected rows' elements through GetSelectedElements and passes their ids straight to _uidoc.Selection.SetElementIds. Right after that it runs the dynamic section box step (_bidBrowser_ElementAfterSelect), but only when _deleteCompleted is set, there is at least one element, and the checkbox is checked. It then refreshes the view if asked. For elements that live in a linked model those ids are not ids in the active document, so setting the selection with them is wrong. The control has no way of knowing where its rows come from. I am adding a protected _linkedFile flag, set through a public LinkedFile(bool) method, and guarding only the SetElementIds call with it. The section box and refresh steps stay exactly as they are.

I am not trying to detect linked elements automatically. The calling form already knows the source of its rows, and an explicit setter keeps this control simple. I am also adding EnableMenuItems, which sets every item in _formBidBrowser.cmGrid to enabled. Callers such as the new read form probably need it after something has disabled those items; which callers invoke it still needs a look. A test should check that the selection stays unchanged once the linked flag is set, and that it is still set when the flag is not.